Several screens and panels refer to members of the shared TextStyle frame renderer under names it does not provide: panel, currency, item-info and window drawing helpers, sheet and timing properties, a caption, a large-layout flag, a tab kind, a column count and tooltip and menu-nesting state. Those references cannot resolve, which blocks the UI code that depends on them. TextStyle should answer to every one of those names, each backed by the existing state or drawing routine it stands for, so callers work unchanged and nothing drawn or timed on screen changes.

TextStyle already has the real pieces: the static SheetA tile sheet, DrawPanelBackground, DrawStatsPanel, DrawItemTooltip, DrawWindow, ScreenHeight, the sbyte IdleDelay, IsLargeLayout, Title and TabKind. It also already forwards a few odd names, such as LCKOHKKALND calling ComputeLayout and the SkillSlot properties over the timers. What it lacks is the set of names the other UI code uses for those same members. So the fix is thin forwarding. Rewriting every caller to the existing names would spread edits across many files, and other classes in this same round, such as MenuPanel2 and MessageWindow, are handled the same way.

Each alias is a property whose getter and setter go straight to the backing member, or a static method that passes its arguments in the same order to the routine it names. ButtonStyle, CloseImage, CloseButtonStyle, CloseTexture and ButtonWidth all map onto SheetA. That means setting any of them replaces the sheet for all five, which matches today's single field. DefaultButtonSize maps onto ScreenHeight. The reason for that pairing is unclear, but it is the member those callers expect. CKLEAJNBBBH and PaintPanel both forward to DrawPanelBackground. DrawCurrency goes to DrawStatsPanel, DrawItemInfo to DrawItemTooltip with all eleven arguments, and DrawFrame to DrawWindow.

Some names have no existing backing member, so they get real storage: the instance field Columns and the static fields NestingLevel and TooltipOffsetX. NestingLevel holds how many menus are open over the panels, and TooltipOffsetX holds the tooltip's x offset from its anchor. TooltipOffset then aliases TooltipOffsetX. AnimationDelay and OpenDelay are exposed as int over the sbyte IdleDelay, so their setters cast. Values outside the sbyte range will wrap rather than be rejected. Callers probably only pass small delays, but that is worth checking.

The edits in other files, such as the ItemGridMenu tooltip call, probably need a look to confirm their names resolve against what TextStyle provides. A test should pin down three things: each alias property round-trips to its backing member, writing one SheetA alias is visible through the others, and each forwarding method reaches its target with the arguments unchanged.